In the NFC-e maintenance screen, pressing Cancelar on a note that is already cancelled still asks for confirmation and the CANCELAR CUPOM password, then sends the cancellation to SEFAZ again. A cancelled note should just be reported as already cancelled and left untouched.

Right now cmdCancelar_Click takes the Controle of the current grid row, asks the yes/no question, requests the CANCELAR CUPOM password through Log.LogPedirSenha, and calls NFCeGera.CancelarNFCe. It never checks the note's current state, so a second click on the same row starts the whole cancellation again. Before the question, I read StatusCancelar for that Controle from MovimentoNFE in dbCupomLite. If it is 3, I show an information message that the note is already cancelled and exit. I use ValNull so that a null status does not count as cancelled. I read from the database rather than trusting a grid cell, because the grid may not have refreshed since the last cancellation.

In the test, I rename CancelarPedeSenhaECancelaNaSefaz to CancelarPedeSenhaECancelaNaSefazUmaVez and click cmdCancelar twice. The existing assertions on the note should still hold. It would be good to also confirm that SEFAZ receives exactly one cancellation and the password is asked only once. Whether the existing Sefaz and ConfirmarSenha test helpers can check those counts still needs a look.